The decimal number boxes treat the comma as the decimal separator no matter which culture is active. On a machine set to a culture that uses a dot, users can't type decimals naturally. The boxes should follow the current culture's decimal separator.

As I understand it, `FloatNumericNullTextBox` currently keeps a fixed comma as the decimal character. That is probably why tests like the ones for the positional and hydraulic motors type "2,5" whatever culture they run under. Numbers are then read and shown in a way that ignores `CultureInfo.CurrentCulture`. The better fix is to take the separator from the current culture's number format, not to accept both characters. In pt-BR the dot is the group separator, so accepting it as a decimal too would make input ambiguous. Once the box follows the culture, the existing tests that type "2,5" have to switch to "2.5", because the default test culture probably uses a dot. I still need to check which culture the test run actually uses.

The new test switches to pt-BR and restores the old culture in a finally block, so other tests are not affected. It opens the volume test screen and uses the estimated-time box. It should pin down two things. First, typing "2.5" drops the dot, so `VTextClaro` becomes "25". Second, typing "2,5" is accepted and reaches the screen after clicking "Alterar", where the displayed time text reads "05 s".